The logging level names are confusing. "None" reads as "no logging", yet other exceptions are still always logged at that level. "all" is lower-case and out of step with the other names. I want the levels renamed to Release and Verbose so configuration says what it means, with logging behaviour unchanged.

In the plug-in initialize and finalize paths, `GlobalConfig.LoggingLevel` is compared with `LoggingLevelType.None`. This decides whether an expired-license error, or a `FileLoadException` from `Dispose`, gets logged. The comments say that any other exception is always logged. So "None" really means a quiet release mode, not silence. The plug-in loader makes the same comparison. The serialization loader compares against `LoggingLevelType.all` for its verbose-only messages. I am renaming the enum members to `Release` and `Verbose`.

I could keep the old members as obsolete aliases, but that leaves two names for each level. Updating every call site keeps the enum clean. The conditions keep their exact sense: `!= Release` behaves like `!= None`, and `== Verbose` behaves like `== all`. The enum definition and other call sites need updating too. Anything that stores or parses the level by name, such as config files, also still needs a look. A test should confirm that at Release these two errors are not logged, that at other levels they are, and that unrelated exceptions are always logged.